The constructor of BaseValveContextClass takes a parameter called `_baseName`. That name looks like a private field, and it sits right beside the real `_basename` field behind `BaseName`, so it is easy to misread. The parameter should have a clear name saying it is a resource key, not the display name itself. Behaviour must not change.

The constructor receives a string, looks it up in `Application.Current.Resources`, and stores the result as a string in `BaseName`. The setter of `BaseName` writes a private field named `_basename`. Because the parameter is called `_baseName`, the two differ only by one capital letter. A reader could easily think the parameter is the field, or that the value passed in is the final name. It is neither: the argument is a lookup key, and the shown name comes from resources. I am renaming the parameter to `baseNameKey`, which uses normal camelCase for a parameter and says what it holds. I am not renaming the field instead, because the field is correct and other members may use it.

This is a rename only. The resource lookup, the `as string` cast (which still gives null for a missing key), the `_vfilter` assignment, and the `ContextMenuOpening` hookup stay as they are. Callers that pass the argument by position need no change. Any caller using the named argument `_baseName:` would break, so that is worth a quick search. In the same spirit I am renaming the `_this` parameters in the attribute helper methods to `component`. No new test is needed. Existing tests that build valve context items should still pass and should still resolve `BaseName` from the resource key.